Outlines built vertex by vertex with the preserving add, such as traced images, rendered text, Write XPL round trips and carved drawings, can end up open. A vertex that left with no side does not get connected to the vertex appended after it, so those outlines come out unclosed or short a segment. Built outlines should connect fully, with every side present and the outline closed.

Today AddAndPreserve just appends the vertex and attaches it. It keeps every type exactly as given. When a builder adds a vertex whose previous neighbour has EgressType None, the two stay unconnected, even though the new vertex says how it is entered through its IngressType. EntitySegments also now treats an outline as closed when every vertex leaves on a side, so it no longer skips the last-to-first segment. A dangling None egress before an added vertex would therefore leave a hole in the outline. My fix is small: before appending, if the list already has vertices, the new vertex is not a ControlVertex and has an ingress type, and the last vertex has no egress, the last vertex takes the new vertex's IngressType as its egress. Control vertices must not trigger this, and a None ingress must not either. The class summary has to note this one exception to "preserve".

I prefer this over teaching each caller, such as ConvertDrawingPathToEntity, Render String and the XPL import, to patch egress types themselves. The rule belongs where vertices are appended, so all of them get it at once. Tests should check a few things. Rendered letters like "DO" should close with segment count equal to vertex count, including a straight side that follows a curve. Write XPL should re-import the same entity count and bounds. Carve pieces should join and close.